The sound manager and the state logic class refer to Unity's coroutine handle by its short name, Coroutine. Once another type with that name is visible in the project, these files stop compiling or bind to the wrong type. They should keep using Unity's coroutine handle.

In the sound manager, mChanges maps each SoundType to the coroutine that is running for it. ChangeSound looks up that handle in a local called change and passes it to StopCoroutine before it starts ProcessChangeSound again. The logic class stores its running status coroutine in mProcess in the same way. Every one of these declarations uses the bare name Coroutine. That is probably fine only while UnityEngine is the only namespace in scope that supplies the name. Other work going in alongside this probably introduces another type called Coroutine. If so, the short name becomes ambiguous with the using directives these files already have, or it resolves to the wrong type.

I prefer to write UnityEngine.Coroutine at each declaration rather than add a using alias. The full name is explicit and does not depend on how each file's using block is set up. The types that StartCoroutine and StopCoroutine return and accept stay the same. The rest of the project still needs a check for other bare Coroutine uses. A successful compile is the main thing to confirm.